The racer tests still carry leftover bookkeeping from how the work was once planned. The class summary says "(issue 4)", and each feature test is headed by a "// Job N" comment, numbered 1 to 8. These labels mean nothing to someone reading the tests today and point at a plan that is no longer kept with the code. The test files should describe themselves through what the features do, not through issue or job numbers, so readers are not sent looking for context that isn't there.

Right now the RacerTests summary describes the class as "The racer (issue 4)". Eight of its [Fact] methods each sit under a numbered comment, running from "// Job 1" above HomeScreenShowsStatsAndSwitchesTabs to "// Job 8" above EscapePausesAndResumesTheRace. The method names already say what each test covers: the home screen tabs, choosing a car and map, settings, the race itself, the race end, head start, tutorial and pause. The numbers add no information, and the issue reference ties the file to a tracker entry a reader can't count on finding. That is why they should go.

I'm dropping the "(issue 4)" parenthetical and the eight "Job" comments outright rather than rewording them. Once they're gone, the summary still reads as a complete sentence and still lists the areas in the same order. The same wording appears in other test classes. LaneRunTests and LeaderboardTests have section banners reading "one test a job" and "the rules the jobs rest on", and those should change along with this file to "the features, one test each" and "the rules the features rest on". That way the vocabulary stays the same across the suite. Other test files probably use the same labels too, so I'll search for "Job" and "issue" across the tests before I finish.

This is comments only. No test name, attribute or assertion changes, so behaviour can't shift. The check is simply that the project still builds and every test in these classes still passes as before. I won't add a new test, because there is no rule here worth pinning down.